The terminal emulator's control-character and escape-state handling is hard to read and easy to misread. The parser's state dispatch switches on bare numbers, and the control-character switch uses zero-padded literals like 010, 013, 014 and 015. These look octal but are decimal, so a reader can easily believe LF, CR, Ctrl-N or Ctrl-O are mapped wrongly. The wanted outcome is that these switches name the characters and states they handle, with exactly the same runtime behaviour.

In C# a leading zero does not make a literal octal, so `case 010` is 10 (LF), `013` is 13 (CR), `014` is 14 (Ctrl-N, shift out) and `015` is 15 (Ctrl-O, shift in). The current control-character switch therefore behaves correctly. But anyone who knows C reads 010 as 8 and 014 as 12, and the mix of comments and padded numbers invites a wrong "fix". The parser's state switch has the same problem in a milder form: it dispatches on 0 through 7 out of order, while nearby code already assigns `stateevent = STATE_ESC`. So the states are named where they are set but anonymous where they are consumed. The passthrough path also tests ESC as a bare 27.

I want every one of those cases to use a named constant: one for each parser state, and one for each control character (BS, LF, CR, tab, ESC, bell, Ctrl-N, Ctrl-O). I will drop the redundant comments where the name already says it, and keep "shift out" and "shift in" because the key names don't explain the meaning. This is purely a readability change. It is better than only fixing the comments, because names can't drift from the values the way comments can. I still need to confirm that each character and state constant is declared in the class with the exact value the old literal had. That matters most for the state numbers, where escbracket is 2 and fillscrn is 3, so the order is not obvious. The constants also need to be const, so they are legal case labels.

A duplicate value between two names would show up as a compile error on the case labels, which is a useful check. For tests, I would feed each control byte and each escape-state transition through the parser and confirm cursor movement, scrolling, charset switching and bell handling are unchanged.